The user verification status model has a misspelled property, `IsUseroOptionalStepCompleted`. It should read `IsUserOptionalStepCompleted` so it matches its sibling `IsOwnerOptionalStepCompleted` and is easy to find and hard to mistype. Every place that sets or reads it should use the corrected name.

The status model in Dalberex.Common.Models exposes `IsUseroOptionalStepCompleted` next to `IsOwnerOptionalStepCompleted`. In this view model, the guest path sets it to true. The normal path sets it to `!required.Any(x => x)`, meaning true when none of the document requirements is outstanding. Another view model reads it to drive `IsGetApprovedVisible` and `IsGetApprovedCloseButtonVisible`. The stray "o" is only a typo, so the fix is a plain rename of the property and every use of it. I don't need an alias, and I don't need to change what it does.

Because this is C#, the compiler catches any reader or writer I miss. Still, I want to grep for the old spelling in XAML bindings, any serialization, and tests, because string-based references would not fail at build time. A test should pin down two things. A guest gets true for the flag. A non-guest with any required document gets false, which keeps the "get approved" banner visible while `IsGetApprovedClosed` is false.